When a product barcode is parsed without an EAN-128 manager configured, the code throws a null reference exception. Parsing should still work in that case: application identifiers are collected, and a scan carrying a product code is treated as complete instead of crashing.

While collecting application identifiers, the loop dereferences EAN128Manager.Processing.IaComplementary to copy complementary values into EAN128AttribValues. The completeness check that follows also reads EAN128Manager.Processing.RequireSSCC. If no manager is assigned, both spots throw, so a plain scan fails even though nothing in the product code itself depends on the manager. I guard the complementary-attribute lookup with a null check on EAN128Manager, so that step is skipped and only EAN128AppIdentifiers gets filled. In the completeness check I add a branch between the empty-barcode test and the SSCC rule: with no manager there is no RequireSSCC setting, so a non-empty product barcode counts as complete.

I switch the empty test to string.IsNullOrEmpty so a null _productBarcode also stays incomplete instead of being compared against "". Other members that use EAN128Manager still need a look. A test should parse a scan containing 01 with a null manager and expect ReadComplete to be true. It should also parse a scan without 01 or 02 and expect ReadComplete to be false.